Several DIY avatar entity classes, including the body/bone-scale entity, the material colour entity and the resource entity, each keep their own copy of the same string data field and the same get/set/empty/clear logic. This duplication should be removed so the behaviour lives in one place and stays consistent.

The base entity class declares SetData, GetData, IsEmpty and ClearPart as abstract. Because of that, the bone-scale body entity (PartDataType Body) keeps a private m_data string. It implements all four methods the same way: null becomes "", GetData returns the string, IsEmpty checks for "", and ClearPart sets "" and calls Apply(true, null). The colour entity repeats this with its own m_data, and DIYEntityRes repeats the GetData and IsEmpty parts with its own m_data. I will move the field into the base as a protected m_data, initialised to "", and make the four methods virtual with those bodies. Each subclass then drops its copy. Subclasses that still write m_data directly, such as the colour entity's SetColor and DIYEntityRes's SetData, keep compiling against the protected field. DIYEntityRes keeps its own SetData override.

Merging the fields into one is the right approach, because a subclass that kept a private m_data would hide the base field and drift out of sync with it. The base ClearPart calls Apply, so Apply must be reachable from the base, and it probably already is. A test should check three things for each entity type. SetData(null) should leave GetData at "" and IsEmpty true. A set value should round-trip. ClearPart should empty the data and reapply the default.